The client does not handle one of the chunk message kinds the server sends, so those chunks never reach the chunk manager and parts of the map stay missing. When a world is created on join, it is also built from the colony ID instead of the player's saved draw distance. The client should accept every chunk format and size the world from the draw distance setting.

In the map-data branch of the message switch, ClientWrapper sends ReceiveChunkAir, ReceiveChunkUniform and ReceiveChunkCompressed to ChunkManager.AddNetworkChunk and returns true. ReceiveChunkSimple is not among those cases, so that message is not routed there. I add it as one more case falling through to the same call. This assumes AddNetworkChunk reads the format from the data itself, which I still need to check. A separate handler would only repeat that routing. In the world-creation case, the World constructor now has to receive SavedVariables.Get.DrawDistance and not colonyID. I keep the ReadS32 for colonyID even though it goes unused, so the reader stays aligned with any fields that follow.

I also tidy the usings. I drop the NPC alias and the tooltips namespace, and I replace the blanket Scenes import with a ConnectionScreen alias, probably to avoid a name clash with the Scenes.ConnectionScreen namespace. After this I need to confirm that nothing else in the file relied on those imports. A test should check that a simple-chunk message reaches AddNetworkChunk and returns true, and that the world is built with the saved draw distance.